The save library tests do more than check save behaviour. One test asserts exact byte patterns in the output of the zipped-and-encrypted provider and needs a hard-coded key string in the test class. Another pins the exact on-disk block layout, including the 8-byte end positions, and bundles a partial-save check with it. These break on any format change even when saving and loading still work. The suite should shrink to the behaviour we care about here: a truncated save file still loads the blocks it has and gives fresh data for the ones it lacks.

Today the test class has three facts. The first builds a MultiBlockFileHandler with a ZipAndEncryptedPersistProvider over PCAndMacPersistTool and the Key constant. It saves two blocks, reads the raw bytes, and asserts the text contains neither "progress" nor "number", that the first byte is not '{', and that the file starts with neither a gzip nor a PK header. Then it reloads through LoadTwo with the same provider. The second reads Int64 end positions out of the raw file, compares the first block's JSON text exactly, checks that the empty middle block takes 8 bytes, then does a partial Save with a List<int> of indices. The third loads a file that does not exist and then a truncated one.

The trouble is that the first two tests describe how the library writes bytes, not what a caller sees. The serialized JSON text, the header width, and the provider's output format can all change without any change in load results, and each such change would fail these tests. The encrypted test also forces a key string into the test source and a provider parameter onto LoadTwo that exists only for that one test.

I could rewrite the layout test to check only the round trip and keep the partial save. But the truncation test already covers the round trip of the first block, and the task is to narrow the suite rather than rebuild coverage. So I drop both tests whole rather than softening their asserts. I also drop the missing-file half of the third test. What stays is the truncated-file case, renamed TruncatedFileGivesFreshDataForTheBlocksItLacks so the name matches what it checks.

Once those tests go, several things are left unused. Key is gone, so the constant goes too. Encoding and List<int> were used only in the removed tests, so System.Text and System.Collections.Generic drop from the usings. LoadTwo loses its optional IPersistProvider parameter and builds MultiBlockFileHandler(path) with the default provider. No other test in this class passes a provider, so that simplification is local. In the remaining test, first and last were declared by the missing-file lines I am removing. The truncated reload must therefore declare them itself with var (first, last) = LoadTwo("cut.dat") rather than reassign them.

The kept test must still pin the real edge. It saves blocks 0 and 2 to cut.dat, cuts five bytes off the end, and writes the file back. On reload, block 0 must keep number 1, and the last block must come back fresh with number 0 and a null text. That means losing the tail of the file costs only the block whose bytes were cut, and loading does not throw. I leave those assertions alone, along with the setup via Handler and the temp dir fixture.

Something outside this class may have relied on these tests for coverage of the encrypted provider or of partial saves. I still need to check whether another suite exercises ZipAndEncryptedPersistProvider and Save with a list of indices. If nothing does, that gap should be raised separately rather than kept here as byte-level asserts.